The AI condition that looks for the enemy with the lowest HP in alert range often picks the wrong target. Today it only compares neighbouring pairs and keeps the last one. With a single enemy in range it finds nothing. It should return the hittable enemy with the lowest HP, or none if no enemy can be hit.

Right now AICondition_CheckEnenyHpMin gathers the enemies in alert range into actorListwithin. It then loops i up to Count - 1 and only looks at pairs (i, i+1) where both EmenyCanHit. Each such pair overwrites _t with the lower-HP member of that pair. So the result is the lower of the last qualifying pair, not the global minimum. A single enemy gives null, and a hittable enemy with no hittable neighbour is never considered. The existing comment even admits this.

I'll turn it into a plain running minimum. I walk every index and skip enemies that fail EmenyCanHit. I replace _t when it is null or the current enemy's Properties.Hp.Value is strictly lower. Using strict less-than means ties keep the earlier entry in the list order from GetActorListByDistance, which is probably the nearer one. That seems a sensible tie-break. Tests should cover several cases: one hittable enemy returns it, the minimum found in the middle of the list, an unhittable enemy with the lowest HP being skipped, and no hittable enemies giving null.